The bow-shooting code in the enemy class misspells its local arrow spawn variable as "arrowPositon". This makes the code harder to read and search. The variable should be spelled correctly without changing how arrows are aimed, spread or fired. This is part of a wider cleanup of unclear local names across the game code.

In ShootArrow, the spawn point is built from transform.position plus transform.forward, and its y is raised by damageHeight. That point is used twice more: first as the origin when computing the look rotation toward playerTransform.position, and then as the position argument passed to handItemController.ShootArrow. The local is spelled "arrowPositon". A search for "arrowPosition" will not find it, and it reads like a mistake. The fix is only a rename of this local, so nothing outside the method can depend on it.

All three uses have to change together. If one is missed, the build breaks rather than behaviour changing quietly. The random spread stays exactly as it is: a yaw of up to ±1.9 degrees and an upward tilt in the range −2 to 18 degrees. So do the sound call and the default Vector2 argument. No behavioural test is needed beyond confirming that the project compiles and that arrows still spawn at the raised forward point.